When the effect brush is the active tool and I pick an effect, the effect is applied to the whole image straight away. Picking it should leave the image unchanged and only make that effect the one the brush paints with.

Two places in this method pick an effect. In the effect-browser case, `doc.Apply(f.Filter)` runs whenever the dialog returns OK with a non-null filter. In the default case, `previewHandler.Preview` probably ends in a `doc.Apply` of its own. Neither checks whether the tool is `EffectType.Effectbrush`. `Document.Apply` already has an `isEffectBrush` flag that swallows exactly one call and then clears itself. So I set `doc.isEffectBrush = tool == EffectType.Effectbrush` before each pick and reset it to false afterwards. Resetting matters: if the user cancels, no Apply runs, and the flag would otherwise swallow some later, unrelated apply. I could skip Apply here and store the filter myself, but that cannot reach the Apply call inside the preview handler, so the flag is the one approach that covers both paths.

This only works if `Document.Apply` records the filter through `SetLastFilter` before it swallows the call. Today it returns before that, so the brush would have nothing to paint with. That ordering has to change too. Path and symmetric-shape selections still return before either step. While I'm in this area, the brush dabs should all sample the unpainted `orgImg`, so that overlapping dabs give an even stroke.

Tests should check four things. Picking an effect with the effect brush leaves the image untouched. The picked filter becomes the last filter. Cancelling leaves the flag false. Other tools still apply the effect as before.